Saved login details do not come back as they were saved. After remembering a user's login, reading the credentials back does not return the original user id, password and domain. The saved-login feature depends on reading back exactly what was saved, so this needs fixing.

Right now `GetSaved` opens `credential.dat` under `_infopath` and reads three lines: user id, password and domain. It passes each one to `Encryptor.DecryptString` with an empty string as the key. Decryption depends on the key: text encrypted with one key does not come back with another. So if `Save` encrypts each field with its own key, which is probably the case and still needs a look, the empty key gives garbage instead of the original values. The fix is to decrypt each line with the key for its field: `UID_ENCRYPTION_KEY`, `PWD_ENCRYPTION_KEY` and `DOMAIN_ENCRYPTION_KEY`.

I am not switching `Save` over to an empty key instead. Files already written with the per-field keys would then stop reading back. The line order and the close stay as they are. A missing file still throws, which I leave alone.

Tests should cover two things. One saves a `UserInfo` through `UserInfoMgr`, reads it back, and gets the same uid, a password with a space such as "p@ss word", and the domain, then clears it and finds nothing saved. The other shows that `DecryptString` with the wrong key does not return the plain text.